When the setup wizard's language is switched, the "Next" button keeps its caption in the old language while "Close" is updated. That leaves a mixed-language screen. After a language change, both button captions should appear in the newly selected language.

Right now updateResources reloads only CloseText from CustomBaRes.CLOSE_TEXT. NextText keeps whatever it cached earlier, so it stays in the old language. Both properties are loaded lazily: the getter fills the backing field from the resource only when the field is null or empty. Because of that, a language change cannot repopulate NextText through the getter once the field holds text. The fix is to assign NextText from CustomBaRes.NEXT_TEXT in updateResources, the same way CloseText is assigned. Clearing the fields and relying on the lazy getters is the other option the code suggests, but that would probably not tell a bound view to re-read the property. Assigning through the setters, as CloseText already does, keeps the two in step.

The getter comment on CloseText says it is replaced "only by updateResources", so its wording needs updating to mention both captions. A test should switch the resource culture, call updateResources, and check that NextText and CloseText both return the new-language strings. It should also check that a change notification is raised for NextText, assuming its setter raises one.